In the finance report screen, the branches that show the Btype, Etype ("职员全名") and Dtype ("部门全名") filters set the labels on the option checkboxes wrongly. The "只显示有发生" label never appears, because the same checkbox is immediately relabelled "显示对方科目". The second checkbox keeps a stale or empty caption. Users can't tell what that option does. Each of these report variants should show all four option labels correctly.

In each of these three branches the code sets Form.Chk1.Text, then sets Form.Chk3.Text to "只显示有发生", then right away sets Form.Chk3.Text again to "显示对方科目", and finally sets Chk4. The first Chk3 assignment does nothing because it is overwritten. Chk2 is never labelled in these branches, so it probably shows whatever caption it had before or its designer default. The sequence Chk1, Chk3, Chk3, Chk4 reads like a typo for Chk1, Chk2, Chk3, Chk4. That fits the intended meaning: Chk2 is the "only show items with activity" filter, and Chk3 is the "show counter-account" option.

The fix is to point the middle assignment at Chk2 in all three places. I won't restructure this into a shared helper. The branches differ in which type panel they show, and a one-token correction keeps the change small. I still need to check that whatever reads Chk2.IsChecked in these report modes really treats it as the "有发生" filter, so the label matches the behaviour. A test should open each of the three variants and assert that Chk1 through Chk4 carry the four distinct captions.